The main window's shared loading method has a vague name and an unclear boolean parameter, so it is hard to tell what happens at startup versus on a button click. It should be renamed so that its name says what it does. Behaviour must not change.

Today the constructor calls LoadOrDoStuff(false) and but_Click calls LoadOrDoStuff(true). The method reads the "Lock" value into licenseLock and parses it with bool.TryParse, falling back to false. When switchVal is true, it inverts locked and writes it back with key.SetValue("Lock", locked). So the flag really means "toggle the lock after loading", but neither "DoStuff" nor "switchVal" says that. I'll rename the method to LoadOrToggleLock and the parameter to toggleLock.

The code also suggests splitting this into separate load and toggle methods. That would mean duplicating or restructuring the shared try block and registry key handling, which is more change than the naming problem calls for. A plain rename keeps the logic exactly as it is.

The method is private, and its only callers here are the constructor and but_Click, which both need updating. Any other references elsewhere in the project still need a quick search. There are no new edge cases. A check should confirm that opening the window leaves the stored value unchanged, and that one click inverts it.